The test suite for the FcImage viewer checks more than it should. The missing-file test also runs a variant with a file that exists but holds text instead of an image, and that outcome depends on the image decoder rather than on the control. A separate print-preview test repeats what the real PDF print test already checks, and it still needs a printer installed because PrintDocument asks for one even when previewing. I want the suite to keep only what the control itself guarantees, with one print test based on the actual printed output.

Right now FileThatIsMissingOrNoImageLeavesViewAndReturnsFalse is a theory with two cases. When exists is true it writes "not an image" to the temp .png path before calling OpenImageFile. It then expects false and an unchanged render in both cases. The missing-file case only tests the control's own check. The garbage-file case tests how the underlying image loading deals with a file it cannot decode, which is probably platform-dependent, so I would rather not lock it in. I am turning the test into a single Fact, AMissingFileLeavesTheViewAndReturnsFalse, that only uses a fresh GUID-named path that does not exist. That also removes the one place where the test wrote a file to the temp directory.

PrintPageHoldsImage attaches a PreviewPrintController to ctl.FC_PrintDocument, calls PrintImage, and checks four pixels on the single preview page. PrintedPdfPageHoldsImage already prints through cups-pdf and renders the page at 100 dpi, where one pixel equals one page unit. So it covers the same claim on real output, and the preview test only adds another dependency on the printer setup. I am removing the preview test instead of keeping both.

Some cleanup follows from that. The comment on the PDF test says its scale matches "the preview"; once the preview test is gone that comparison points at nothing, so the comment should end at "one page unit". With PreviewPrintController and PreviewPageInfo gone, the System.Drawing.Printing using is probably unused. I still need to check that no other test in the file uses a type from that namespace before I drop it. The remaining tests should pin down that a missing file returns false without changing the rendered view, and that the printed PDF page contains the image.